Smart Assemblies runs its create/update transaction with its own assembly-only failure handling, which is separate from how the other framing commands deal with Revit warnings and errors. The assembly manager should handle failures the same way as the rest of the framing tools. It also still imports the workshop drawing form namespaces, which are being reorganised, and must keep compiling.

The manager opens a Transaction named "Smart Assemblies" on the main assembly's document. Before starting it, the manager creates an AssemblyFailuresPreprocessor and attaches it through FailureHandlingUtilities.SetFailureHandling. That gives assemblies their own failure policy. I want this transaction to use the FramingFailuresPreprocessor from Classes.Utils instead, so warnings raised while assemblies are created or updated are treated like those in the other framing operations. The simplest way is to swap the preprocessor at this one call site. The SetFailureHandling call and the ordering comment about starting the transaction stay the same. Whether AssemblyFailuresPreprocessor has any other users, and can be removed, still needs a look.

The usings need tidying at the same time. The workshop drawing form types, such as the configuration shower and the StartDimensioningVM dialog model, now sit directly in Forms.SmartAssemblies, which this file already imports. So the WorkshopDrawings and MessageBoxWpfTemplates.Abstract imports go, and Classes.Utils comes in for the preprocessor. A test should run an assembly create/update and confirm the transaction commits with the framing failure handling attached.